The AppointmentCalendar custom controls, and several neighbouring scheduling and ProcedureCodePicker files, have accumulated `using` directives for namespaces they no longer reference, such as Scheduling view models, rules, presenters and date-time management. These imports clutter the files, trigger unused-using warnings, and suggest dependencies that do not exist. The goal is to keep only the imports each file actually needs, with no change in behaviour.

In this file the header imports Velneto.RISr2.DataWindow.Scheduling with its ViewModels, Rules, Model and Model.Booking namespaces. It also imports DataWindowBase.Presenters, Common.Infrastructure, Common.Resolution, Common.CrossCuttingConcerns with its DateTimeManagement child, and Common.Enterprise. I believe the class body no longer uses any type from these, so they only add noise and make it look as if the calendar control depends on the scheduling domain layer. The cause is probably code that moved elsewhere while its imports stayed behind. I'm deleting just those directives and leaving the rest alone: the Infragistics, CustomDataSet, RStrings alias, CustomControls, ObservableCollection and CustomStructures imports all stay. I'm not reordering or regrouping anything, so the change stays easy to review.

The same cleanup applies to the related AppointmentCalendar, Availability and ProcedureCodePicker files. Those include aliases such as `DI`, `LogLevelRuleMessage`, `MissingField` and `ApplicationException`. With aliases I need to be careful, because dropping `ApplicationException = Velneto.RISr2.Lib.ApplicationException` would leave any remaining `ApplicationException` to be resolved through that file's other imports, including the `using Velneto.RISr2.Lib;` it keeps. I should confirm no such usage is left. Extension methods and designer-generated partial files can also rely on a namespace that isn't obvious at a glance, so the check is a full build with no new errors. No test covers behaviour here; a clean build plus the existing calendar tests is enough.